When Android recreates the personal page fragment, for example after process death or a configuration change, its Title and Address are lost. This is because they only arrive through the constructor. The fragment should come back showing the same title and address it had before, so the page stays usable after the system restores it.

Right now Fragment_Personal gets Title and Address only through its two-string constructor and keeps them in properties. The existing doc comment says this outright: they are not restored if the system recreates the fragment. Android rebuilds fragments through a parameterless constructor and hands back the saved Arguments bundle. So a recreated instance has no way to get its values, and the class probably can't even be instantiated by the framework without a no-arg constructor. The fix follows the usual pattern. I add an empty public constructor, and the existing constructor also writes both strings into a Bundle set as Arguments. I prefer this to OnSaveInstanceState because Arguments survive without extra plumbing. I also keep the two-string constructor so callers don't have to change.

In OnCreateView I read Title and Address back from Arguments before the cached-View check, guarding against Arguments being null. A null string from GetString is possible if a key is missing, so I should check how Init uses these values. A test should recreate the fragment via the empty constructor with the saved Arguments and confirm both values come back.